Several methods in this form reuse the vague name `temp` for unrelated things: the de-duplicated ID arrays used for deletion and e-tax issuing, and the new display row built for each master row. In the amendment-table method, a second variable is just another reference to the incoming table, which makes it look like a copy when it isn't. This makes the code hard to read and easy to misjudge. The names should say what each value holds, and misleading aliases should go, with no change in behaviour.

Right now the deletion routine splits `m_sPrnno` after its leading character, removes duplicates into a string array called `temp`, and calls `DeleteTax(int.Parse(temp[i].ToString()))` for each entry. It stops at the first failure. The issuing routine does the same split and de-duplication into another `temp`, sizes the progress dialog with its length, and appends each entry to the `WHERE m.midx = ` clause. The display-table builder uses `temp` for the `DataRow` it creates from `_dtDisplay.NewRow()`, and `iMasterDr` for the source row. So one name means a string array in two places and a display row in a third, and none of those uses says what it holds.

`GetEtaxChangeTable` is the most misleading. It assigns `DataTable dTable = _mDtTable;` and then takes `dr` from `dTable.Rows[i]` and `iMasterDr` from `_mDtTable.Rows[i]`. A reader could take `dTable` for a working copy and `iMasterDr` for an untouched original. Both are the same object, though, so every write to `dr` changes the caller's table, and the method returns that same instance. I want to drop the alias and index `_mDtTable` directly, and return `_mDtTable`. Then it is plain that the method edits the table in place. This is only a clarity change. The reference, the rows and the return value stay exactly as they are.

For names, I'll use `distinctPrnsn` and `distinctPrnno` for the de-duplicated arrays, so each matches the array it came from. The two rows become `drMaster` and `drDisplay`. I considered one shared name for both ID arrays, but keeping each tied to its source array (`prnsn`, `arrPrnno`) makes it easier to follow within each method. In `GetEtaxChangeTable` I'll keep `dr` for the row being written and call the read row `drMaster`. Both still point at the same row. Reading `tax_type` through `drMaster` after `dr` has been written is the same as before, because the remapping reads `tax_type` before writing it. I'm not restructuring that logic here.

The `.ToString()` on an element that is already a string adds nothing, so `int.Parse` can take the array element directly. The result is the same: a non-numeric element still throws from `int.Parse`, exactly as before. Everything else stays as it is: the duplicate handling, the stop at the first failed delete, the query built per ID, and the stray double semicolon after the `dealdate` parse. So do the `ParseExact` format requirements and the null return on an unknown `tax_type` prefix. The comments around these spots still describe the behaviour correctly and need no edits.

These are all local variables, so nothing outside their methods depends on the names. Only the references within each method body need updating. I'll check that none of the new names collides with an existing local or field in these methods.

Since nothing should change in behaviour, tests should pin down the current results. Deleting with `",12,12,15"` should call `DeleteTax` for 12 and 15 once each and stop at the first failure. Issuing should run one query per distinct ID, and the progress total should equal the distinct count. The display builder should copy each column and parse the dates and amounts as before. For `GetEtaxChangeTable`, a test should check that it returns the very same `DataTable` instance it was given, and that `0101` becomes `0201` and `0301` becomes `0401`. With an unknown prefix it should return null, and rows processed before that row should already be modified.